In the PowerShell extension's publishing step, the application XML is already a string, but the code still calls ToString() on it before handing it to the SCCM publish call. That call does nothing useful and clutters the code. Remove it so the variable is passed as it is.

Right now `xml` is produced by chained `Replace` calls and then passed to `WriteToFile`. That `Replace` chain returns a string, so `xml` is a string. The publish call then passes `xml.ToString()` to `sccmExtension.PublishApplication`. On a string, ToString just returns the same instance. The call only adds noise, and it suggests that `xml` might be some other type, like an XmlDocument, when it is not. Passing `xml` directly makes it clear that the content sent to SCCM is the same text that was just written to file.

This is purely a cleanup, so behaviour should not change. Both the success branch, which writes the name and deployment type separated by a semicolon, and the error branch stay as they are. The one difference is in the null case: calling ToString on null throws, while passing null does not. But `xml` was already dereferenced by the `Replace` calls before this point, so it cannot be null here. Nothing else needs to change. An existing publish test, if there is one, should still pass with the same XML reaching `PublishApplication`.